Calling context help a second time while the help viewer is already open does not deliver the new keyword to that viewer. The viewer should come forward and show the next topic asked for, so that users can move from topic to topic without restarting help.

The existing test pins down only the first call to HelpViewerInvoker.InvokeHelp. That call launches the viewer with "-collectionfile /help/my help.qhc -enableRemoteControl" and writes "activateKeyword mapwindow;" to its remote-control input. A second call while that viewer is still running probably starts a fresh viewer or drops the keyword, rather than reusing the open one. The invoker already starts the viewer with remote control and writes commands to its input, so I would keep that running process and its input channel and send the next "activateKeyword" command down it. The other route, killing the viewer and relaunching it, would throw away the user's window. I also need to bring the viewer window to the front, and I need to handle the case where the process has exited by falling back to a fresh launch.

The test extends the existing fake-viewer scenario. A second InvokeHelp with keyword "layout" must return true. The test then polls the input file until it contains "layout" and expects both commands, in order and on separate lines, from the same viewer.